The cutscene scripts keep their dialogue in two lists named Array0 and Array1. These names say nothing about what the lists hold. One holds which character speaks, and so which bubble opens. The other holds the text shown in the bubble. Anyone editing a scene's dialogue has to read the code to learn which list is which, and it is easy to add a line to the wrong one. The lists should have names that describe their contents, applied the same way across the cutscene scripts. Behaviour must stay exactly as it is.

In this cutscene script there are two string lists, Array0 and Array1. Array0 holds speaker names: "Baby", "Mike", "Baby", "Mike". BalonAc uses the entry at bubbleCounter to build an object name, "bubble_" plus the speaker, and enables that object's renderer. Array1 holds the nine dialogue strings. OnGUI draws Array1[lafCounter] when lafGoster is set, and the Space/click handler in Update compares lafCounter against Array1.Count-1 to decide whether to advance or load C2B1.

The problem is readability, not behaviour. The Turkish comment on Array0 explains which bubble the line comes from, but the names themselves carry no meaning. The two lists also have different lengths and different counters. There are four speaker entries tracked by bubbleCounter and nine line entries tracked by lafCounter, so a reader can easily confuse them. The sibling scripts CutScene2, CutScene4 and CutScene5 use the same two lists in the same way, so the rename should land in all of them together and use the same new names.

I will rename Array0 to speakers and Array1 to lines. That matches how they are used: one names who is talking, the other is what gets printed. I could go further and merge them into a single list of speaker/line pairs. But the counts don't line up one-to-one, because several lines often come from one bubble before LafGec switches speakers. Merging would mean reworking the advance logic, and that is a behaviour change I don't want here. A plain rename keeps every index, bound and call identical.

Every reference has to move. That covers the two declarations, the Add calls in Start, the lookup in BalonAc, the label in OnGUI and the Count check in Update. The English comments that mention Array0 by name should be updated too, including the note inside BalonAc that entries must match a "bubble_" object suffix, and the Turkish comment naming ARRAY0. The strings themselves stay untouched. That includes the "cemetary" spelling, which is user-visible text and not part of this cleanup. The Count-1 comparison and the C2B1 level name also stay as they are. LafGec is unchanged in this file, and I'll probably still check it for any use of the old names before building. The fields are private, so nothing outside the class should reference them. Still, it's worth a quick search across the project.

For verification there is no test harness here. The check is that the project compiles with no remaining Array0/Array1 references, and that each cutscene plays the same as before. The first bubble should open for the first speaker. Each press should advance one line. The bubble should switch at the same points. After the final line, the same level should load. For this scene, that means nine lines and then C2B1.